A bullet that has already hit something and is playing its hit animation still counts as live in the bullet-versus-enemy checks. It can keep hitting enemies, dealing extra damage and awarding extra score, for example when it overlaps a second enemy. Once a bullet has hit, it should do no further damage.

Both collisionBulletEnemy overloads, the IKillable one and the IShootable one, gate only on `active && doesharm > DOESHARM`. A bullet in its hit animation stays `active`, so it passes that gate. If its 0.5-radius circle overlaps any enemy, `enemy.doHit(owner)` runs and score is added; on the IShootable path that is `owner.addScore(5)`. The existing comment says doBulletHit won't restart the animation or count it twice. That only protects the bullet's own state, not the enemy being damaged again or the score. I'll add `!animated` to both guards so a bullet in its hit animation is skipped up front, and update the comment to match.

I could instead clear `active` on hit, but that would probably end the hit animation early. The `animated` flag already marks exactly this phase. I should confirm that `animated` is set only when the hit happens and is reset when the bullet is reused; otherwise a reused bullet would never hit. A test should fire a bullet into two overlapping enemies and check that only one of them takes damage and that score goes up once.